The change-calculation code in the payment screen converts the summed cheque-change amount to decimal even though that sum is probably already decimal. The redundant conversions clutter the arithmetic and hide the real types. Tidy them up without changing the displayed values.

The method fills nuPago, nuTrocoCheque and nuTroco. Cheque change is the sum of valor over PagamentoComposicao items where idnTroco is set and dscNumerario equals Numerario.CHEQUE. Remaining change is (ValorRecebido - ValorReceber) minus that same sum. Both places wrap the Sum in an explicit (decimal) cast. If valor is decimal, and it very likely is since it is subtracted straight from decimal amounts, Sum already returns decimal and the cast does nothing. Dropping it makes the expressions read as plain decimal arithmetic.

I only remove the casts and leave the filter, the subtraction order and the comment's example (150 received, 100 due, 30 in cheques leaves 20) alone. I could pull the repeated Where/Sum into one local so it isn't computed twice, but I'm keeping this change to the casts. I still need to confirm valor's declared type. If it were double, removing the cast would fail to compile, and the build would catch that. A test should check that the example still gives 30 and 20, and that an empty composition gives 0 cheque change.